Some main-window tests, such as the toolbar, status bar and tree panel toggles, can only check visibility on a form that is really on screen. Showing the main form opens a modal registration dialog that blocks the test. Tests need a shown main form that does not hang.

Today the test module builds the main form with `Explorer()` and never shows it. That is fine for checks on settings files, tree nodes and menu check marks. But a WinForms control's `Visible` reads false while its form is hidden, so asserting that `UstIkonluMenu` or `StatusStrip` is visible after a toggle means nothing on an unshown form. Once the form is shown, its Load runs. Load creates the settings and, with no code stored, hides the menus and opens `LoginForm1` modally, so `Show()` does not return until that dialog closes.

I'll add a shared helper that builds the form through `Explorer()`, arms `WhenOpen(Of LoginForm1)` to click `Cancel`, then shows the form and returns it. The arming has to come before `Show()`, because the timer is what closes the modal dialog. Putting this in the module, rather than in each test, keeps the Load side effects in one place. Whether Load leaves anything else hidden after the cancel still needs a look. A test should pin down that each toggle flips visibility off and back on with a shown form.